Adding or removing a top-level node (one with no parent) from the per-sheet visible items currently fails: the code reads the parent's element UUID without checking whether a parent exists, so it throws instead of updating the task pane panels. Root nodes should become visible on, or be removed from, every sheet's panel just like other nodes.

Both the add delegate (the one that builds `getElements` for each `Worksheet`) and the removal path ask `janus.VisibleItems.ContainsKey(node.Parent.Element.UUID)` to decide whether a sheet's panel should be touched. The rule is that a node appears on a sheet only when its parent is already visible there. For a root node `Parent` is null, so dereferencing `Parent.Element` throws a null reference exception, and the node is never added or removed on any sheet.

The fix is to treat a missing parent as "always eligible". In the add path the condition becomes `node.Parent == null ||` the existing lookup, so a root node is added everywhere, with `IsRequirement` still stored as the value. In the removal path the early return becomes `element.Parent != null && !ContainsKey(...)`, so a root is removed on every sheet where it is present. I keep the two paths symmetric, as the comment referring to AddToVisibleItems expects, and update both comments. A test should cover adding and removing a parentless node across several sheets, plus a child whose parent is visible on one sheet only.